The stage test classes each carry their own copy of the same setup: loading the example's stage scene without its auto player, picking a stage number and clearing the tutorial, plus a shortcut to the stage manager. The unit tests also keep their own tap routine because the shared one cannot tap at a map point. One shared way to do these things is wanted, so the copies cannot drift apart.

Today `UnitTests.StartStage` resets the `Player`, registers scenes, loads "stage", disables "StageAutoPlay", sets stage 4 with the tutorial cleared and runs a frame. `MenuTests` and `StageTests` each do the same, and each declares its own `Stage` property. The copies already differ: the unit tests disable the auto player with `SetActive(false)`, the others through `active`. `UnitTests.Tap` also builds a `POINTER_INFO` itself, because it needs `hitInfo.point` set for placing units and `Play.Tap` has no way to take a point.

I'll move the stage loading, with defaults of stage 4 and tutorial cleared, and the `Stage` property into `Play`, and give `Play.Tap` an optional point. `UnitTests` keeps its path-based `Tap` as a thin wrapper over `Find` and `Play.Tap`. Because its local `Tap` shadows the imported one, the call has to be written `Play.Tap`. The same applies in `MenuTests`, whose `LoadStage(int)` still records which scenes load. `StageTests` loses its private copy. The auto player will now be switched off through `active` everywhere, which probably behaves like `SetActive(false)`. That is worth confirming. The existing tests should still pass, especially those that place units at a tapped map point, since they show the point still reaches `OnInput`.